Several local variables in the magnet script have names that hide what they hold. The array of objects tagged "Player" is called `games`. The point the pieces are pulled toward is called `vecnorm`, even though it is a position and not a normalized vector. The pull direction is a bare `v`. Reading or changing the attraction logic means working these out each time. They should have descriptive names, and the game's behaviour must stay exactly as it is.

In `Init`, the script collects every "Player"-tagged object into `games`, stores each one's Rigidbody in `rbDictionary` and makes it kinematic. In the attraction code it builds `vecnorm`, a point half a unit below the magnet's position. It then computes `v`, the vector from the piece to that point divided by its own magnitude. That `v` is scaled by 5 with `ForceMode.Force` for the "power" object, and for other pieces by 70 or 170 with `ForceMode.Acceleration`, depending on `rangeActive`. The name `vecnorm` suggests a normalized vector, but it is really a target position, which is the main source of confusion. I'll rename it `target`, rename `v` to `direction`, and rename `games` to `players`, since the tag is "Player".

This is a pure rename. I won't switch the manual division to `.normalized`, even though that looks like the obvious tidy-up. The existing comment notes that the direction has no length when the piece sits exactly on the target. Dividing by a zero magnitude and calling `.normalized` are not the same operation, so swapping one for the other could change behaviour in that case. I'm keeping the expression and all the force constants as they are. The same kind of naming cleanup is happening in the neighbouring scripts.

There is nothing outside these methods to update, because the renamed identifiers are all locals. A test only needs to confirm unchanged behaviour. `Init` should still register and kinematize every "Player" object. The applied force should still point toward the spot half a unit below the magnet, with the same magnitudes in each branch.